When an external caller creates an excavation (Baugrube) object without giving a unit for the fill slope, the default value of 1.5 is read in the wrong unit. The default unit should be "n:1" instead of "1:n" in both overloads of the external-call entry point and in the interface declaring them. Callers that rely on the defaults should get the intended slope.

Both overloads of IF_CreateBGObjektExternalCall take neigungAuftrag = 1.5 with neigungAuftragEinheit = "1:n" as the default. The summary on the interface says each slope number is read by its unit string. So 1.5 under "1:n" and 1.5 under "n:1" give different slopes, and only one of them is meant. The intended unit is "n:1". I am changing only the default unit string and leaving the number at 1.5. Changing the number instead would alter the value callers see in the signature, and the unit string already exists to say how the value is read.

C# optional parameters are bound at the call site from the declared type. So the interface in solsaBex and the implementing class in Baugrube must both carry "n:1". If they differ, callers going through the interface would get a different default than callers using the class directly. I am also updating the interface summary that names the defaults.

Callers compiled against the old signature keep the old default baked in, so they need a rebuild. Any caller that passes "1:n" explicitly is unaffected. It is still worth checking that createBGObjektExternalCall actually understands "n:1". A test should call each overload through the interface without a unit and assert that the resulting fill slope matches 1.5 in "n:1".